When the companion app's "toggle GUI" action hides the ride's interface during a training session, the companion app isn't told. It keeps showing the interface as visible, so its toggle state and the real screen disagree. The hidden/visible state of the ride's interface should be reported to the companion app's session state whenever it changes, and a test should cover this.

Today SetHideUI records uiHidden and updates widget visibility, but nothing reaches the app-state provider. The companion app's view of the session, an AppTrainingSessionData with its GuiVisible flag, therefore goes stale as soon as the interface is toggled. The cleanest fix is in SetHideUI itself, because every path that hides or shows the ride's interface probably goes through it. There I'll call SetGuiState(!hide) on the ISignalRAppStateProvider resolved from IoC. I'll use a null-conditional call so rigs or contexts without a provider still work. I won't push the state from the companion message handler, because that would miss hides from other sources such as keyboard toggles.

The training test start currently passes a fake provider to StartTrainingCommandProcessor. It needs a real SignalRAppStateProvider exposed as AppState, registered in its IoC services and passed to the processor, so that the session data the processor sets up is the same object SetHideUI updates. The test starts the tutorial and waits until the loading screen is gone and the RouteTrainingScreen is up. It then publishes a CompAppActionMessage with ToggleGui on the event aggregator, runs a couple of frames, and asserts that the app state is an AppTrainingSessionData with GuiVisible false.